When payment entry looks up an existing COB claim detail for a superbill and insurance order, it searches on the wrong value. Existing details for that order are not found, so duplicates may pile up. Each superbill and insurance order should have at most one detail.

The comment above the lookup says the claim detail for this superbill and insurance order is reused when one exists, and otherwise one is created. The FindFirst query filters on SuperbillUid and InsuranceOrder. But the InsuranceOrder argument it passes is tran.creditToLiability, not the insurance order. Whenever those two values differ, the lookup misses the detail already stored for the order, and if no detail matches creditToLiability it returns null and CreateObject runs. The result can be a second detail for the same order, or a match on the wrong order's detail.

The fix is to pass order, the local that holds the insurance order in this scope, as the second parameter. I still need to check that order is assigned before this point and holds the same value later written to the new detail's InsuranceOrder. If it does, lookup and creation use the same key. A test should process two payments for the same superbill and order and confirm both reuse a single COBClaimDetail. It should also confirm that a payment whose creditToLiability differs from its order still finds the existing detail.